The MainForm thread fields are named `_t1` and `_t2`, which says nothing about what each thread does. I want them renamed after their jobs: one processes the incoming data blocks and one processes temperature-sensor data. The UI tests that reach these fields by name must keep working.

Right now MainForm keeps two Thread fields, `_t1` and `_t2`. `_t1` is reassigned wherever a block is handed off for processing: the Auf/Zu Syririx and Expert paths, LF_EP, LF_DM, the free-block path, TPDO, and the debug buttons that load block files. `_t2` only ever runs `Process_TSensor_Block`. I am renaming them `_blockThread` and `_temperatureThread` because that matches how they are actually used. I am not splitting `_blockThread` into one field per block type. All of those paths overwrite the same field, and the tests wait on that single field, so splitting it would change behaviour and not just the names.

The tests are the catch. They read the private field reflectively through `w.Get<Thread>("_t1")`, so the compiler will not flag a stale name. A missed string only fails at runtime, as a lookup failure inside `MainWindow.Wait`. Both places that wait for the block thread to finish before feeding "AufA,2" have to switch to "_blockThread". I should also search the other tests for "_t1" or "_t2" strings. Those tests should keep checking the same thing as before: the previous run's thread has finished, and the chart then shows two series.